In the registrations screen, right-clicking one of several selected rows to open the row menu for a bulk edit, such as moving entries to another route, should leave the whole selection in place. That way the edit applies to every selected entry, not just the one clicked.

Today the designer wires iscrizioni_MouseDown to dgIscrizioni.MouseDown, so that handler runs on every press inside the grid, right clicks included. Its name and the other form-level handlers next to it (iscrizioni_Load, form_iscrizioni_FormClosing) suggest it was meant for the form itself. Running on grid presses, it probably disturbs the selection or the opening of RecordContextMenu just when the user wants to act on several rows. I still need to read the handler's body to confirm what it does. The fix I prefer is to attach it to the form's MouseDown next to Load and FormClosing, rather than adding right-button checks inside the handler. That way the grid handles its own right clicks and the form keeps whatever behaviour the handler provides on its own surface.

A test should select two rows, send a right-button press and release to a cell of one of them, and check that both rows are still selected. It should then set the route in the row menu, close the menu, and confirm in the database that both entries moved to the new route.